The external employee evaluation report (B1080) writes a CSV that still includes internal projects, such as a training project. Only external work belongs in an external evaluation. Internal projects should be left out of the file, just as closed and in-preparation projects already are.

The method loads all projects with BcProjekt.Liefere(pKontext). It filters out only those whose TinState is ProjectState.Closed or ProjectState.InPreparation. It then sorts by the customer's KundenNameOhneZeilenumbruch and then by StrProjectName. Internal projects pass that filter, so they show up as rows in the external file. The simplest fix sits in the same Where clause: one more TinState comparison, against ProjektStatus.Konstanten.Intern. The condition then reads as one list of excluded states, and the ordering does not change. I use that constant rather than a bare number. I should check that its value matches the internal state stored in tinState. The comment above the filter needs to name internal projects too.

A test needs a database with one customer and two projects: an active one (tinState 1) and an internal one (tinState 4). It runs the report and reads the CSV that the report opens. It should assert that the active project appears and the internal project is absent.